The pubsub event handler is getting hard to read because its names and leftovers mislead. Constants named as attributes are compared against element names. A variable called a response holds an outgoing request. A list of delta ids is called destination documents. The header element is called a file name. Several locals are assigned and never read, and some calls are redundant. I want the handler, and the node-creation and presence code beside it, tidied so that names match what they hold. There should be no change to the stanzas sent, the callbacks fired or the log text.

The handler builds pubsub IQs and reacts to notifications. Nearly every place that fetches items builds a PubSubIq named iqResponse, sets type get plus from and to, adds an items element, and sends it with SendIq. That object is a request, not a reply, and the name keeps suggesting otherwise. The same problem appears elsewhere. PUBSUB_RETRACT_ATTRIBUTE is compared against xmlReader.Name, and NOTIFICATION_DELTA_ATTRIBUTE is compared against an element's LocalName, so both name elements. ProcessDocumentSavedEvent takes a parameter called deltas, but it walks that element's children to find the "deltas" element, so the argument is the whole notification. Inside, destinationDocuments collects delta ids. In the presence builder, fileName is the header element that holds the display name.

Nothing here is a functional bug. The cost is for the next reader, who has to work out each time that a "response" is sent or an "attribute" is an element. So I am renaming. iqResponse becomes pubSubIq in all three places it appears. The two constants become PUBSUB_RETRACT_NODE and NOTIFICATION_DELTA, which matches the existing NOTIFICATION_DELTAS and PUBSUB_*_NODE style. The method parameter becomes notificationXml, which is the same name the call sites already use for the parsed entry. The id list becomes savedDeltaIds, and fileName becomes header. I am keeping the string values of the constants exactly as they are, so matching does not change.

Alongside the renames I am removing dead code. The eventType locals in both notification loops are never read, because eventTypeEnum is what gets used. OnDeletenode, OnSetOwnership and OnSendSaveNotification each read e.Iq.Type into a local and do nothing with it. Those handlers become empty bodies, which is what they already behave as. The temporaries strLog and value only feed one call each, so I am inlining them.

Some calls are redundant and I am dropping them. string.Format is applied to literals that contain no placeholders, so it returns the same text. GetAttribute already returns a string, which I can see from the way the presence handler assigns it straight to a string. That makes .ToString() on the transaction id pointless, and the same holds for innerElement.Value. The same ToString on GetAttribute appears in the node-creation code, where the command id is recorded before sending, so I am fixing it there too. In the presence handler there is a Jid built from userName that nothing uses, and I am removing it. I still need to check whether the Jid constructor could throw on odd input, because if it can, removing it changes behaviour. There is also a comment next to ACCOUNT_TYPE that describes the value, and I am dropping it rather than let it drift out of step with the constant.

The edge cases are the places where a "cleanup" could change output. Inlining must keep the argument order and the exact log strings. None of the format literals I am simplifying contain braces, so the result is identical. The null guards on GetAttribute stay in place, so a missing id still gives string.Empty. The renamed constants keep "retract" and "delta", so retract parsing and delta collection match the same elements as before.

Tests should pin down behaviour, not names. ProcessDocumentSavedEvent should still collect ids only from delta children of a deltas element. It should skip deltas without an id and call RemovePubSubItems only when the map guid is non-empty and at least one id was found. A retract still has to yield the node and no sub id. An outgoing item request still has to carry type get, from, to, the node attribute and the item id. Transaction ids taken from the IQ should be unchanged.